The gem balance is a float, and float error breaks the gem checks. A player who holds exactly enough gems (for example 0.02 to add time, or the revive cost) is sometimes refused. The displayed gem count can also come out one short. Spending checks and the display should treat the balance as its exact two-decimal value.

Today the `Gem` getter computes `(int)(Math.Round(gem - baseGem, 2) * 100)`. Rounding happens before the multiply, so the product can be something like 1.9999, and the int cast truncates it down by one. `AddTime` compares the raw float difference `gem - baseGem >= 0.02f`. The revive path compares it against `GemForDie[die]`. Repeated float additions and subtractions of 0.02f drift, so a balance that should equal the threshold can land just below it, and the player is refused.

I'll change the getter to scale first and then round, `(int)Math.Round((gem - baseGem) * 100)`, so truncation never bites. In both spending checks I'll round the difference to two decimals before comparing, and in `AddTime` compare against a double 0.02 rather than 0.02f. A float literal widened to double is slightly off 0.02.

I'm rounding at comparison time instead of switching storage to integer cents. Changing storage would touch `AddGem` and persistence, which is probably a bigger change.

The UI check in `gp` that uses `getGemCountRemain() >= 0.02f` needs the same rounding, or the add-time button and `AddTime` will disagree.

Tests should pin these cases: a balance built up from repeated 0.02 increments passes the 0.02 check and the revive check at the exact cost, and `Gem` reports the exact hundredths count.